The firmware download-task lookup for the RF7800S radio can return the wrong result. When nothing is cached and no table row matches, it hands back whatever task list an earlier lookup left behind. Upgrading from 4.4.1 with no eligible target file can return only the 4.4.2 step, and a repeated lookup for the same firmware key can fail on a duplicate key. Each of these cases should instead give "no upgrade path" (null), never a stale or partial plan.

The method keeps its result in the field m_downloadTasks and returns it at the end. In the branch where nothing is cached, it reads the override table or the embedded table, but it never resets that field first. The existing comment admits this: if no row matches, the method returns whatever m_downloadTasks held before. I will set it to null at the start of that branch and correct the comment, so a miss really does return null. In the 4.4.1 path, the code creates a new file list and registers it with m_firmwareFilesToDownloadMap.Add. If that key is already in the map from an earlier pass, Add throws. Assigning through the indexer replaces the entry instead.

Also in the 4.4.1 path, the 4.4.2 intermediate tasks are built first. The loop then looks for an eligible final file and breaks once it finds one, probably after storing the plan in m_downloadTaskMap under FWKey. If no file qualifies, m_downloadTasks still holds only the 4.4.2 half. I want the absence of a map entry for the key to mean "no path", so I null the field in that case, because callers skip a null list. Tests should cover four things. A lookup that misses after a hit must return null. Two 4.4.1 lookups for the same key must not throw. A 4.4.1 upgrade with no eligible file must return null, and one with an eligible file must still return the full two-step plan.